Two Rigidbody tween shortcuts misbehave. The X-axis move tween overwrites the body's Z position with a value other than the one it started at. The Euler rotation tween snaps to whole degrees instead of rotating smoothly along the shortest path. Both should leave the other axes alone and rotate smoothly.

In the X-axis move, the OnUpdate callback rebuilds `target.position` from the live X, `startPosition.y` and `targetPosition.z`. `targetPosition` is whatever vector the tween setter last received. That vector comes from an X-constrained tween toward `new Vector3(endValue, 0, 0)`, so its Z is probably not the body's real Z. The fix is to pin Z to `startPosition.z`, the same way Y is already pinned. The Y and Z variants probably need the same check.

`DORotate` tweens `eulerAngles` as a plain Vector3 and passes `true` to `SetOptions`. The comment claims that flag gives the shortest path, but on a Vector3 tween it is probably the snapping flag, which would explain the whole-degree steps. Tweening Euler angles also risks wrapping the long way around. I will tween `target.rotation` directly, setting it through `MoveRotation` toward the Euler end value, and drop the flag. A test should check that an X move keeps Z unchanged. It should also check that a rotation has non-integer angles mid-tween and takes the short way across 0/360.